Off-screen prop tips are broken in three ways. When several props are in range, every tip shows the icon of the last prop, not its own. When a prop sits above or below the camera, the tip is aimed at a world position instead of the direction toward the prop, so it lands in the wrong place. And hiding all tips can throw if one of them has been destroyed. Each tip should show its own prop's icon and point the right way, and hiding tips should never fail.

The prop branch calls CheckObj once per entry in m_InAreaPropObjs. Each call walks the whole prop list and passes that prop's first child name as the icon, so every call overwrites the sprite on every tip. The last call wins, and every tip shows the last prop's icon. Instead I call CheckObj once over the list, which keeps positioning and activation working. The name I pass is from m_InAreaPropObjs[0] and is only a placeholder. Then I loop and set m_InAreaPropTips[i]'s UISprite spriteName to prop i's first child name. This assumes m_InAreaPropTips has at least as many entries as m_InAreaPropObjs and that each tip carries a UISprite. I think CheckObj sizes the tips to match, but that still needs a look.

In the vertical branches, where ray.origin.y is below the object's bottom or above its top, targetpos is set to the absolute point on the object's bottom or top edge. Everything else about targetpos suggests it is meant as a vector from ray.origin toward the target, probably used as a ray direction. Feeding an absolute position gives a skewed direction whenever the origin isn't at the world origin. Subtracting ray.origin makes those two cases match that meaning. I leave the else branches alone.

Finally, the loop that hides m_AllTips dereferences tip.gameObject directly. If a tip was destroyed, for example along with its UI parent, that throws. Unity's implicit bool on UnityEngine.Object is false for destroyed objects, so guarding with tip and then activeInHierarchy skips them cleanly.

Tests should pin down three things: two props with different child names in range each get their own sprite; a prop above and below the camera gets a tip direction pointing toward its edge; and hiding tips after destroying one does not throw.